On the equipment wash window, locking an attribute can hide a missing wash stone. If I lock a slot and have enough lock stones but no wash stone, pressing wash does not ask me to buy the wash stone first, as it does when nothing is locked. The lock stone check seems to override the wash stone check. Wanted: a wash with any locks still asks to buy a missing wash stone, and after I confirm, the wash request goes out with auto-buy on and the locked slot listed. The volume wash window has the same flaw and should behave the same way.

When EquipWashWindow works out materials, it first checks the wash item from cost_item. That check sets isEnough and itemRest, and adds the shortfall's gold price to itemCost. If lockList is not empty, it then checks the cost_lock item, one per locked slot. When the lock stones are enough, that branch sets isEnough = true and itemRest = 0. So a shortage found by the wash item check is erased as soon as any lock is set and lock stones are sufficient. The wash button then acts as if everything is in the bag and never offers to buy. EquipVolumeWashWindow follows the same pattern, at lockList.Count × pageNum lock items, and has the same overwrite.

The smallest fix is to stop the lock branch from ever turning isEnough back on. A lock shortage should still clear it, and sufficient lock stones should leave it as the wash item check set it. I could split this into two flags and combine them at the button. But the existing shape already reads as "each shortage clears isEnough", so dropping the one assignment keeps it. The lock branch still overwrites itemRest, so after this change that value reflects only the lock item, while itemCost sums both. That needs a separate look, and I'll update the comments so they say what the code now does. In the volume window I'll also blank the currProArr labels before refilling them from washInfo. That way, equipment with fewer wash entries does not keep text from the previous piece.

The edge cases are all four combinations: both items enough, only the wash item short, only the lock item short, and both short. Only the "wash item short, lock enough" case changes behaviour. With no locks, the lock branch is skipped and nothing changes.

The test should pin down exactly the broken case. The setup needs a worn 1010101 that has a prior wash entry, five lock stones 2010010 in the bag, and no 2010009. The equipProperty config costs one 2010009 and uses 2010010 as the lock item. The test opens equipwash, answers 51400620 with the attack attribute, and waits for "Atk: +15". It clicks lockbtn1 once its listener and collider are live, then presses washBtn. It expects a NoMoreTipsWindow with an "OK" button and presses it. The 11400619 it reads should have is_auto_buy 1 and lock_list [1]. Afterwards it clears PlayerInfoUtil.equipList so later tests start clean.